When a quest ring expires, the controller identifies the quest chain that contains it by the chain's position in the user's QuestChainProgresses list. Later code needs the chain's Id, so the wrong chain can be affected whenever positions and Ids differ. It should use the containing chain's Id.

Right now, after raising ChainExpired, the controller walks the active user's QuestChainProgresses. It increments chainIndex on every item that does not contain the expiring ring and breaks when it finds the one that does. So chainIndex ends up as the list position, or as the list count if no chain matches. Whatever consumes chainIndex afterwards probably treats it as a chain Id. Position and Id only line up by chance, for example when Ids start at zero and nothing has been removed or reordered. I want the value to be the Id.

The smallest fix is to assign item.Id to chainIndex just before breaking and to update the comment to match. I would rather not rewrite the loop or rename the variable, because the not-found fallback still leaves chainIndex at the list count, and the code below may rely on that value. That fallback is the edge case I need to check. A real chain Id could equal the list count, and then "not found" and "found" would look the same downstream, so how the value is used after the loop still needs a look.

A test should use a user whose chains have Ids that differ from their positions. It should expire a ring in a later chain and confirm that the Id, not the index, is what gets used. A second case should cover a ring that no chain contains.